The server compares and assigns protocol and config strings as bare literals in many places. Examples are the motion source "none", the clip kinds "scheduled" and "motion", the event kind "alarm", the storage-full actions "deleteOldest" and "stopRecording", and the motion grid kind "cells". A typo in any one of these would compile and fail quietly at runtime, and the spellings can drift between the code that writes a value and the code that reads it. Each of these values should have a single named definition that everything uses. Behaviour and wire values stay exactly as they are today.

In NvrServer, MakesNoEvents treats a camera as silent when its Motion.Source equals "none" and no alarm is enabled. The clip-building code splits a recorded span around alarms. It labels stretches "scheduled" or "motion" through Add. It then folds short scheduled slivers into an adjacent motion clip, one that ends within a second before or starts within a second after, by comparing Kind against those same literals. The same strings appear in other places too, both where they are written and where they are read. The storage keeper checks whenFull against "stopRecording", CameraAlarms journals "alarm" events, and the message and settings records default to "deleteOldest" and "cells".

I want one named constant per value, grouped by domain: motion sources, clip kinds, event kinds, storage-full actions and motion grid kinds. Every reference then goes through those names. I use const strings rather than enums. The values cross JSON and config boundaries as strings, and they are default parameter values in records such as StorageMessage and MotionGridMessage. Only compile-time constants are allowed there, so consts fit without touching serialization. An enum would force converters and a migration of config files for no gain. The constant values have to match the current literals exactly, including case ("deleteOldest", "stopRecording"). Persisted configs and clients depend on those spellings.

In this file the work is mechanical. MakesNoEvents, the three Add calls and the three Kind comparisons in the sliver-folding loop change, and the logic stays the same. Elsewhere I still need to search the project for any leftover copies of these literals that should use the constants, such as config validation, any UI or client code, and journal queries that filter by event kind. Tests should check that each constant's value equals the old string. They should also check that a short scheduled clip next to a motion clip is still merged and that a camera with source "none" and no enabled alarms still counts as making no events.